Several streamed tiles that hold no assets finish loading without ever telling the streaming handler they are done. The tile at grid (0, -1) is one of them. Other empty tiles in the same class do report themselves, so anything waiting for a per-tile "completely loaded" notice for (0, -1) waits forever. Every tile, empty or not, should report completion with its own coordinates once its load routine finishes. Separately, the direction enum's centre member is now spelled Center instead of CENTER, and every load routine has to follow that spelling so the project still builds.

Each tile routine in this partial class follows one pattern. When the direction is the centre, it clears loadingComplete_Center before its first yield. It then gets the move delta and the quad list, and awaits every loadAsset call. After that it sets the flag back to true, calls execute_OnQuadCompletelyLoaded with the tile's grid coordinates, and yields. Tiles with no assets use a short form: clear the flag, clear the list, set the flag again, yield true. There is no yield between clearing and setting, so an observer never sees the flag false for those tiles.

The routine for (0, -1) breaks the pattern. It clears the list and sets the flag, but it never calls execute_OnQuadCompletelyLoaded, and its own comment says no completion callback is raised. Other empty tiles in this file, such as the ones whose comments say listeners are notified even though nothing was loaded, do make the call. So the missing call at (0, -1) looks like an omission, not a rule for empty tiles. The other partial files have the same gap at (1, -1) and (2, 0).

I could have the handler infer completion from loadingComplete_Center instead. That does not work, because only the centre direction touches the flag. Edge tiles would never signal anything that way, and the flag does not say which tile finished. The per-tile callback is the only signal that carries coordinates, so the fix is to add the missing call. I will place it right after the flag is set and before the final yield. That matches the order in every other routine, where listeners see a flag that is already consistent. The call passes 0 and -1, the tile's own coordinates, and it runs for every direction, not only the centre, as the other callbacks do. A copied routine that kept another tile's numbers would report the wrong tile, so I will check the numbers against the tile.

One edge case: in this routine the callback now runs in the same step as the flag update, before the coroutine's only yield. If a listener reacts by starting more streaming work, that happens synchronously inside this coroutine. The other empty tiles already behave this way, so it adds no new kind of ordering, but the handler's listener code probably deserves a quick look.

The enum change is mechanical. Every routine compares cd against GameHelper.CardinalDirection.CENTER twice, once around each flag update, and all of those must become Center. The other partial files need the same edit. Any comparison I miss will fail to compile, so a clean build confirms the rename is complete. I also need to check the remaining partial files for other empty tiles that skip the callback, since more files change than the ones I have looked at closely.

A test should start the (0, -1) routine for the centre and for at least one edge direction. It should check that the completion callback fires exactly once with (0, -1), and that the quad list ends up empty. For the centre, it should check that the flag is true when the callback runs. For edge directions, it should check that the flag is left unchanged. Running the same check on (1, -1) and (2, 0) would pin down the other files' fixes.